The Android views still use the old, short member names for Android versions and for view UI event types. Versions appear as JellyBean, JellyBeanMr1 and IceCreamSandwich. Event types appear in upper snake case as CLICK, MOUSE_DOWN, MOUSE_MOVE, MOUSE_UP and MOUSE_CANCEL. Both enums now use new names. Versions carry the release and the API level, such as the 4.1 / API 16 Jelly Bean member. Event types are PascalCase, and the cancel event is named Cancel. Code that uses these values has to switch to the new names, or the Android library will not build. Behaviour must not change.

This view does three things with these values. When it sets or clears its border, it checks whether the running API level is below Jelly Bean. If so, it calls SetBackgroundDrawable, first with a GradientDrawable that has a black stroke of 1 and later with null. Its touch handler turns MotionEvent actions into XViewUIEventArgs. Down, Move and Up give mouse down, mouse move and mouse up with the left button at the touch point, and Cancel gives a cancel event with no position. The click handler sends a click at the last mouse-up point if that point is not empty.

These names no longer exist. XLib.Native.OSAndroid.AndroidVersion now spells its members with the release and API level, for example Android_4_1_Api_16_JellyBean, Android_4_2_Api_17_JellyBean_MR1, Android_4_0_Api_14_IceCreamSandwich and Android_8_Api_26_Oreo. XViewUIEventType has moved to PascalCase. The Utils helpers compare the integer value of Build.VERSION.SdkInt with the integer value of the given AndroidVersion. So the new member for Jelly Bean has to keep the old number for these checks to stay correct. That is probably true, since the name still says API 16, but it is worth confirming once in the enum.

I choose a plain rename at each use. I could bring in an alias or a using directive that keeps the old short names. That would keep two naming styles alive, and other views are already being moved to the long names, such as the JellyBean_MR1 padding check and the IceCreamSandwich all-caps check. Writing the names out in full matches those files.

One item is not a simple case change. MOUSE_CANCEL becomes Cancel, not MouseCancel. I need to make sure Cancel is the member that handlers of the old mouse-cancel event now receive, and that nothing else in the enum took that name for a different meaning. Click, MouseDown, MouseMove and MouseUp map one to one. The drag handling stays as it is. On Up, a drag still empties _lastMouseUp, so the click that follows is suppressed.

Other code outside this file probably uses the same old names. That includes other native views, and any switch over XViewUIEventType that still uses CLICK or MOUSE_* labels. The compiler will find them, and I should search for the upper-case names and the short version names across the Android project. Shared code that turns these events into higher-level gestures may also switch on them and would need the same rename.

A test does not need much more than a build. Two behaviours are worth checking. First, on an API level below 16 the border path still uses SetBackgroundDrawable. Second, a simulated touch sequence gives mouse down, move, up, then click, a cancel action gives Cancel, and a drag-up does not give a click.